The sound handlers in WorldObjectSounds each pick a random clip through a throwaway local named `temp` before playing it. The name says nothing, and the same two-line pattern repeats in several handlers. Tidy these handlers so each random pick reads clearly, without changing which clips can play or how the sounds behave.

Right now the slipper-throw handler, OnCanHitNotifyEvent and OnCanPatternSpawnEvent each declare `int temp = Random.Range(0, list.Count)` and pass `list[temp]` to SoundManager.PlaySound. The local is used once, immediately, and its name adds nothing. I could give it a better name like `index`, but putting the Random.Range call straight into the indexer is shorter still. It reads as "play a random clip from this list", which is the whole intent. A shared helper would be another option, but with only three call sites that feels like more than this needs.

Behaviour stays exactly the same. The int overload of Random.Range excludes the upper bound, so every index is valid, and as the existing comment says, an empty list still throws. I won't change the separate PlaySound(m_canHitContentsSpill, 0.25f) call or the stepping-tone logic further down. Nothing else in the project should need edits. No new test is needed; at most a playmode check that each event still plays a clip from its list.